The marshalling context nodes carry needless noise: a pointer is cast before being handed to the native delete helper, and a temporary holds the unmanaged string pointer before it is stored. I want this code simpler to read, with no change in behaviour.

Right now `Cleanup` casts `this._ptr` to `void*` before passing it to `sFndCLIWrapper.Module1.delete`, then calls `GC.KeepAlive(this)`. The `context_node_wchar` constructor declares a local `IntPtr ip`, fills it from `Marshal.StringToHGlobalUni(_from_object)`, and copies it into `this._ip`. After that it sets `*_to_object` from `this._ip.ToPointer()`. The cast is probably redundant, since `_ptr` is likely already of a type that `delete` accepts. The temporary adds nothing. I'll pass `_ptr` directly and assign the `StringToHGlobalUni` result straight to `_ip`.

I still need to confirm the declared type of `_ptr` and the parameter type of `delete`. If either differs, the call fails to compile or binds to another overload. If the helper's signature is being adjusted elsewhere, this call has to agree with it. The assignment order and the `KeepAlive` calls stay the same, so ownership of the unmanaged memory doesn't change. A test should marshal a string through `context_node_wchar` and check that `*_to_object` reads back the same text. It should also check that cleanup still frees the memory without error.